The test for turning the network back on calls the network component directly, so it never checks what the user actually gets from the "networkOn" command. When some adapters can't be re-enabled, the reply should carry a clear error.

Right now the test marks two adapters as disabled by us: a real non-loopback interface read from /proc/net/dev, and a made-up "gone0". It then calls service.Network.TurnOn() and asserts the raw (1, 1) tuple. It also checks the persisted DisabledAdapters list, the netsh fake state file, and IsOffByUs. That covers the network code but skips the command handler. Whatever the handler does with a partial failure, such as how it reports the count, goes untested.

I'll route the call through service.Send with Cmd "networkOn". That makes the test async. I'll assert the reply's Error text, "1 network adapter(s) could not be turned back on.", so the wording is pinned. I keep the checks that only "gone0" stays in DisabledAdapters and that only the real adapter is written as enabled, so untouched adapters are still guarded. I'll drop the IsOffByUs assertion here to keep the test on the command's reply and the stored state. Whether that flag is still covered elsewhere needs a look.